A chart whose second chart group is drawn first (its DrawingOrder set to 0) does not round-trip through a save to string and load: the groups come back on the wrong Y axes. Each group should reload onto its own axis, so that a saved chart looks the same when loaded.

Today the serialization collection copies the groups by enumerating the live ChartGroupsCollection. The load side applies saved group i to chart.ChartGroups[i]. Both follow the collection's public order, which probably tracks DrawingOrder. Once group 1 is drawn first, the group saved and reloaded in slot 0 is the AxisY2 group, and the data and scales end up on the wrong axes. Both sides should use the collection's m_byAxis list, the order the groups were made in, with each on its own Y axis. That order does not move when DrawingOrder changes. Changing DrawingOrder itself is out of the question, since it is meant to control painting.

The load loop keeps its bound of the smaller of the saved and live group counts. The test extends the existing case: set group 1's DrawingOrder to 0, save, and load into a fresh XYPlot chart with AxisY2 visible. It then draws and asserts AxisY2.Max is 200 and AxisY.Max is 2.